Two of the converter tests, the list-mode one and the grid-mode one, each repeat the same long setup. They save a mapping as a user's conversion template, open the converter with "use template" checked, load that template, select a cell range on the sheet and press the range's "get" button. The two copies differ only in template type, range and one extra control tweak, so they are hard to read and will drift apart as more template-based tests are added. I want the shared setup written once, so each test states only its mapping, sheet, range and assertions, and behaviour stays unchanged.

Right now each template test builds an obConvertTemplates_Settings for the user and calls EmptyRec. It sets ctgl_name to a prefix plus Date.Now.Ticks, sets ctgl_type, serializes the map through ctgl_settings_get, stamps ctgl_created_u_id and asserts SaveData(True). It then calls RunConverter with a lambda that ticks chkUseTemplate, sets UcSelectTemplate to the saved ctgl_ID, clicks cmdGetTemplate, selects a range on SpreadsheetControl1 with FromLTRB, and clicks the txtMediaPlanRange button tagged "get". The list test uses type 1 and range 0,1,3,2. The grid test uses type 0 and range 0,2,4,3, and it also sets txtDateStart to 10 March 2025 after loading the template but before selecting the range.

The cause is copy-paste: there is no shared helper next to RunConverter for the "run with a saved template" path. I'll add a private shared helper in the same partial class, alongside RunConverter and Column. It takes the user, the map, the template type, the file, the four range coordinates and the messages list, and returns the converter control just as RunConverter does. Taking the range as a small integer array in left, top, right, bottom order keeps each call to one line and matches the FromLTRB argument order exactly.

The grid test's extra step is the awkward part. I could add a date parameter, but that ties the helper to one control and one test. An optional Action(Of Control) is more general. The helper invokes it after cmdGetTemplate and before the range selection, so the date is set at the same point as today. That order matters, because loading the template may overwrite form fields, and the "get" click probably reads txtDateStart when it expands the grid. When no action is passed, the null-conditional invoke skips it.

Two small behaviour shifts need checking. The template names lose their "List" and "Grid" prefixes and become "T" plus ticks. That looks harmless, since only the ID is used to pick the template, though the name still needs to be unique if the save enforces that, and ticks should cover it. Also, the grid test never passed a type to RunConverter, so it relied on the optional parameter's default. The helper will pass 0 explicitly. I still need to look at RunConverter's signature to confirm its default is 0, and that the argument means the same as ctgl_type. Otherwise the grid test would silently start the converter in a different mode.

No other production code has to change. The two tests shrink to building the map and the sheet, calling the helper, and asserting. The list test keeps asserting that messages is empty and checks the date column ("12-17,12-18") and the spot codes ("A,B"). The grid test keeps its checks on spot codes "C,C,C,D", dates "03-10,03-10,03-11,03-11" and programs "Morning,Morning,Evening,Evening". Those assertions stay as they are.

That is what pins this refactor down. Both tests must still pass with identical expected values. If the grid test's dates moved, that would mean the hook now runs at the wrong point or the type default differed. If the list test picked up messages, that would point to the template not loading.